When the server sends a later character base-info update, the player's gang role skill levels don't change. A newly granted gang skill never shows up, and a raised level on a skill already held is lost. The stored levels should follow every update so the displayed skill levels are right.

When base info is merged into m_charBaseInfo, the loop over info.gangroleskilllist sets oldkv to a fresh AttrKeyValue instead of looking it up. So the null check always passes and the new value is written onto a throwaway object. The held entry never changes. The branch for a missing key probably never runs either, so new skills are not added. The fix is to find the existing entry in m_charBaseInfo.gangroleskilllist by key and update it in place. I should check that the else branch appends kv when nothing matches. Replacing the whole list would be simpler, but it would drop skills that a partial update leaves out. Looking up by key keeps those.

The test should push two MessageCharDetails through id 4614 for an unused key, 9001. The first carries level 2 and the second level 3. After each one, getGangRoleSkillLv should report the new level, which covers both the add path and the update path. The test runs against the shared player role, so it must remove key 9001 from getCharBase().gangroleskilllist in a finally block, or later tests would see the extra skill.